Acquisition coverage today is one simulated test. It checks that IQ data and power are refused before arming or in the wrong mode, and that IQ data arrives after arming. Nothing checks that a real session returns what the source actually sends. I want hardware tests with the source looped back into the receiver. They should cover every acquisition mode (IQ, Power, Spectrum, FFT), a source tuned outside the receiver band, and externally triggered capture. Each should assert concrete levels, bin positions and refusals, so that regressions in real acquisition behaviour show up and are not hidden behind simulation.

The acquisition test class holds a single fact, SimulatedIQDataAfterArmAndPowerRefusedBeforeArmOrInWrongMode. It opens its module by calling the M9420ModuleFactory with SessionTests.Resource and simulate set to true. That tells me the arm and mode gating works in simulation. It tells me nothing about whether a hardware session measures the right thing. The session tests already have a Hardware helper. They are also gaining a Simulated helper, so I'll use that in the existing test and stop repeating the factory call.

For real data I want a known stimulus, and the module's own source looped into its receiver gives one. I'll add a small LoopedBack helper. It opens a hardware session, sets the source to the given frequency at -10 with output enabled, and sets the receiver to 2e9. Only the source frequency is a parameter, so one helper serves both the in-band and the out-of-band case. A second helper, Acquire, sets AcquisitionMode, arms, and asserts WaitUntilArmed, WaitUntilTriggered and WaitForData each within 1000. Each mode test then shrinks to one call plus the readout. Every stage of the handshake is checked, so a stall shows which stage failed.

The main test walks the modes in one session on purpose. That way it also checks that switching mode and re-arming works without reopening anything. For IQ with 1000 samples I expect 2000 interleaved values, and I expect I squared plus Q squared of the first pair to be 0.1 to six places, which is -10 expressed as linear power. Asking GetIQData for a second channel must throw ComErrorException. Power mode must read exactly -10 with no overload. For Spectrum, a span of 1e6 at a resolution bandwidth of 1e4 should give 101 bins. The peak should sit in the centre bin, 50, at -10, with fStart at -5e5 and fDelta at 1e4. In FFT mode, GetFFTPower should give -10 and GetManitudeData should return 512 points. The spelling of that method name is unclear, but it is the name the interface exposes, so the test uses it as is. The FFT step also checks the mode gate from the other side: GetPower must throw while in FFT mode. I end with Abort so the session is left idle.

The edge cases get their own facts. With the source at 2.5e9 and the receiver still at 2e9, power mode should read the floor, -120, which shows the receiver is not just echoing the source setting. For external triggering, I set the acquisition trigger mode to External and enable the external trigger, and the normal arm, trigger and data sequence must complete. Then I disable the external trigger and arm again, and WaitUntilArmed(100) must return false. That pins down that arming really depends on the trigger configuration. The short timeout keeps the negative case quick.

These tests need the System and System.Linq usings for Array.IndexOf and Max, and the Acquisition namespace for AcquisitionMode and AcquisitionTriggeringModes. Exact equality on -10, -120 and the frequency values assumes the backend reports these levels deterministically. I only use a tolerance where the result is computed from IQ samples.

Beyond this class, the session tests need the Simulated helper, and settings and spectrum tests are arriving alongside in their own classes. I should still check that Hardware's defaults open a session that can loop back, and that using-disposal releases it cleanly between facts.